The helper class that hands out native service interfaces (the registry/general settings, unit manager, module manager, observer, calibrator, text manager, logging) now exists under a new name. Its registry accessor is renamed to match. Code that still calls the old class and method names no longer compiles against it. This includes the PDF import preset handling in this file, which loads, deletes, selects and copies presets through the settings interface. Every call site should use the new names so the projects build again. Behaviour must stay the same.

In this file, every path that touches the PDF import presets gets an IGeneralSettings object the same way: through ZaldavexGlobals.DllGetZaldavexRegistry(ref zaldavexReg, false). There are four such paths: building the PDFPresets collection, deleting the selected preset, writing the current preset when the selection changes, and reading the selected preset before copying it. The globals class and its registry accessor have been renamed to ArionGlobals and DllGetArionRegistry, so these four calls no longer resolve. The fix is to rename each call. I keep the ref parameter and the false argument exactly as they are, so the retrieved object and its later use do not change.

I am not adding a forwarding shim under the old name. The rename is being made across the whole solution, and a shim would keep two names alive. The local variable zaldavexReg keeps its name, because it only names the settings object.

The same rename has to reach every other caller. Other view, view-model and control-library files call the old registry accessor, and also DllGetUnitMgr, DllGetModuleMgr_InterOp, DllGetObserver, DllGetCalibrator, DllGetTextMgr and LOGFORBASE. One of them uses an out overload of the registry call. I will map it to the ref form; the variable is already initialised to null, so the new signature compiles. The first test is that the solution builds with no ZaldavexGlobals reference left. After that, a smoke test should load the preset list, change the selection, copy a preset and delete one, to confirm the settings calls still reach the registry as before.